The test database cleanup spells out the same quoted DROP DATABASE IF EXISTS statement twice: once for the forced attempt and once for the plain fallback. The two copies can drift apart. The statement should be written once, and both paths should behave exactly as they do now.

The cleanup opens a connection to the "postgres" database and first runs DROP DATABASE IF EXISTS with the quoted name and WITH (FORCE). If PostgreSQL rejects that with SqlState 42501, it runs the plain drop instead. The comment says PostgreSQL 15's FORCE may not end an autovacuum worker, and a plain drop ends that worker itself. Both statements build the quoted name by string concatenation on their own. Any later change to quoting in one copy would silently leave the forced and fallback commands aimed at different names.

I will build the base statement once, before the try, as a local string. The forced attempt appends " WITH (FORCE)" to it, and the fallback uses it unchanged. That way the only difference between the two paths is the option. A helper method would be overkill for two uses in one place. The catch filter, the comment and the control flow stay as they are. Existing tests that create and drop databases should still pass, and that is all a test needs to show, since behaviour does not change.